Some local variable names in this input setup code mislead the reader. The array of UICamera components returned by GetComponentsInChildren has a singular name, so it reads like one camera. The wanted outcome is a name that reflects that it holds several cameras. Behaviour must not change.

Right now the result of GetComponentsInChildren<UICamera>() is stored in a variable called uiCamera. The next line then checks uiCamera.Length and takes uiCamera[0], which reads oddly because the name suggests a single camera. Renaming it to uiCameras makes the Length check and the first-element access read naturally. It also fits the existing comment that only the first UICamera is used. The logic stays as it is: with no UICamera children, viewsCamera is still null, and otherwise it is the Camera on the first one's gameObject. The worldCamera lookup is not affected.

I could restructure this, for example by using GetComponentInChildren for a single camera. That would be a behaviour-level edit, though, and this pass is only about naming, like the matching renames elsewhere (pair to componentType, Waiting to DoneWaiting, the "2"-suffixed keys). The variable is local, so nothing else needs updating. No new test is needed; existing behaviour is unchanged and compilation is the check.